The VideoTool code is cluttered with casts that do nothing. It casts null and pointer fields to void* when calling CoInitializeEx and delete, and it writes an unsigned zero as (uint) 0. This noise makes the native setup and teardown harder to read. I want the code cleaned up so it reads plainly and behaves exactly as it does now.

The constructor clears `_exporter` and `_videoWidth` and sets `_videoHeight` with a `(uint) 0` cast. It then calls `Module1.CoInitializeEx((void*) null, 6U)` and `Module1.MFStartup`. `Destroy` passes `_exporter`, `_player` and `_playerDelegate` to `Module1.delete`, each with a `(void*)` cast, and then nulls each one. In C#, typed pointers convert implicitly to void* and null converts to void*, so these casts add nothing. `0U` is the same value as `(uint) 0`, with the same type. I drop the casts and keep every argument, the call order and the 6U and 131184U values. A rewrite around SafeHandle-style wrappers would alter lifetime behaviour, so I do not do one.

The one risk is overload resolution. If `Module1.delete` or `CoInitializeEx` have typed-pointer overloads, removing a cast could bind a different one. I still need to check their signatures. The same cleanup probably fits nearby marshaling and interop helpers, which call delete the same way. A build plus a create-then-Destroy smoke test should confirm nothing shifts.